The mission and group level clamping breaks once the project gains another type named Math, which the bare name then resolves to instead of System.Math. Group and faction levels must keep dropping only to the lowest level seen, never rising.

Two places here call Math.Min. When a mission finishes, it lowers group.level to the smaller of itself and record.level. The group's level setter then pulls faction.level down to the smaller of the faction level and the new group level. Both rely on the bare name Math binding to System.Math through the using System directive. Because this code sits inside namespace elnovik, a type named Math declared in elnovik would probably be found before System.Math, and one in an imported namespace such as cslib would be ambiguous with it, either breaking the build or binding to the wrong type. Writing System.Math.Min at both call sites settles this without depending on lookup order. A top-of-file alias probably would not win over a type declared in elnovik, so qualifying the calls is the more direct fix.

I am also adding the System.Collections.ObjectModel import, as the sibling files do, so this file can use read-only collections like they do. The min-only behaviour must stay exactly as it is. A test should check that finishing a mission with a higher level leaves the group level unchanged, that a lower one drops it, and that setting a group level never raises the faction level.